On the User Defined Report page and the Hearing Loss launcher, the Physician field in the advanced conditions does not list the signed-in facility's physicians the way users expect. The facility already carries its doctor list in the session context, but these two reports never receive it when their criteria are first set up. Both reports, when first shown, should offer exactly the facility's physicians as the Physician choices, so users can filter by doctor without a separate lookup. A test should lock this in.

Right now ReportLauncherUserDefinedReport, on its first non-postback load, builds a UserDefinedReportGenerator and calls SetUpCriteria with only the facility id and user id. ReportLauncherHearing1's SetupReport does the same with a new HearingLossReport. Both put the report in Session("Report"). Neither passes the facility's FacilityDoctors, so the Physician criterion has to get its choices some other way, or has none. Since the facility object already holds the doctor DataSet, the simplest fix is to pass sc.Facility.FacilityDoctors (uc.Facility.FacilityDoctors on the user-defined page) into SetUpCriteria. I'd rather do that than have the criterion query physicians again. This needs an overload of SetUpCriteria on IReport, or a new parameter, and every other report that sets up criteria should probably get the same look.

The test should check identity, not just a non-empty list. I'll set a fresh DataSet on sc.Facility.FacilityDoctors, show each launcher, then use Assert.Same to check that criterion 6 of the IReport in Session("Report") has that exact DataSet as its Choices. I'm reading that index from the current criteria layout, and it ties the test to that order, so if the criteria get reordered the test has to change too. The user-defined page needs a txtReportName TextBox before its OnLoad runs. The user also needs a known Id and a "Reports" access right, which the load path probably checks.

SetupReport on ReportLauncherHearing1 is not public, so the test subclass sets Page and sc itself and calls SetupReport through reflection instead of running the whole load. SetupReport clears any existing Session("Report") first. That means running the Hearing Loss check after the user-defined one in the same session really tests the new object and doesn't pass because of the earlier value.